For a patient with no expense balance row, adding a charge or a payment changes nothing: the balance stays at zero. Also, switching from a patient with a later expense selected to one with fewer expenses probably ends in an error. Both should work cleanly.

ExpenseBalance.GetByPatientId never returns null. For a patient with no row it gives Balance "0" and Id 0. Both the charge path and the payment path work out the new amount, then run an UPDATE with "WHERE ID = " plus that Id. Nothing matches, so they return the right number but store nothing. I could make GetByPatientId create the row, but then a read would write to the database. Creating rows when a patient is added would not help patients who already have none. So I'll check what ExecuteNonQuery returns in both methods, and when it is 0, insert a row with the computed result through a small shared helper. The comment describing the old behaviour needs rewording too.

Separately, the expense list restores the previous selectIndex whenever the list is non-empty. With index 1 and only one expense that is out of range, so I'll guard with selectIndex < expenseList.Count. The test should cover both: a payment then a charge on a patient with no row, which should give "10.00"; a charge on another patient, which should give "-20.00"; then switching back with index 1 selected, and checking that no error form appears.